When the launcher sits in a folder whose path has non-ASCII characters, the helper batch script that replaces the core executable during an update mangles those paths. The update then fails or starts nothing. Updates should work from any install folder name.

The helper script is built in a StringBuilder. It sets LIVE_EXE and the other paths with set "NAME=value" lines and ends by starting "%LIVE_EXE%". It is written as UTF-8 without a BOM, because a BOM would precede @echo off and corrupt the first command. cmd.exe, though, reads a script in the console's active code page, not UTF-8. Any multi-byte character in the launcher directory is decoded as the wrong characters, so the paths point nowhere. Writing the file in the OEM code page would be worse, since many characters can't be represented there at all.

The simplest fix is to switch the code page to 65001 right after @echo off, silenced with >NUL. Everything before that line is ASCII, so it is read the same either way. The matching swap-script writer in the core self-update has the same problem and needs the same line. I'll also update the BOM comments in both places to explain the chcp line. A test should write a script for a path with non-ASCII characters and check that chcp 65001 comes right after @echo off and before any path. It should also check that the bytes have no BOM and round-trip through UTF-8.